The XML doc comments in the settings model classes, and in the settings read-modify-write helper, end with internal tracking tags such as "(A-038)", "A-035." and "(pass 035)". These tags mean nothing to a reader of the code or the generated API docs. They are noise left over from how the work was tracked. I want them stripped so each summary reads as a plain description of what the property or class does. The actual documentation text must stay as it is: defaults, key formats and wire tokens. This is a comment-only cleanup with no behaviour change.

The doc comments on SystemSettings.RingStates and PlacementStates, InstrumentLayoutOverride.TileWidths, and CpaSettings.SyncSrc, TriggerAvg and GraphTitle each carry a trailing reference code. The SettingsMutator class summary does too. The codes are "(A-038)", "A-035." and "(pass 035)". Around them is useful content I must keep word for word. That covers the RingKeys example "M10", the placement-state names "Host", "Slideout" and "Window", the star-ratio example "5.5*", the "U1"/"U2" sync_src meanings, the 15 mV = 0.015 V default, and the pointer to GraphTitles.cs.

The fix is to delete just the tag and tidy the punctuation where it sat. On SyncSrc, "(pass 035)" wraps onto its own line, so removing it lets the sentence close with a period after "Clock A/E" on one line. On TriggerAvg the tag follows the period, so I drop it and keep the period. Wherever a tag sits on its own line I won't leave a blank summary line or a dangling space. I could rewrite the comments more broadly while I'm in there, but that risks changing documented meaning, so I keep the edit narrow.

Nothing functional changes. The JsonPropertyName attributes, defaults like "U1" and 0.015, and the property types stay as they are, so serialized settings files are unaffected. No test pins comment text, so the check is that the build still passes with XML docs enabled and that a search for the "A-0" and "pass 0" patterns finds nothing in these settings files. Other files in the project probably carry the same kind of tag and may be worth a look, but this task covers the settings model and the mutator.